ToolsService always talks to one hard-coded back-end address, so it cannot be pointed at a test server or any other deployment. The location lookups are also broken: they hand the request path and base address to the REST helper in the reverse order from the auth-code calls, and the body is read into types that do not match the legacy envelopes the server sends. I want to create a ToolsService with a base address of my choice, have every call use it, and keep today's address as the default. Location lookups should return real data again.

Each ToolsService method passes the literal back-end address straight into `_rest.RunService`. The auth-code methods pass the base address first and the path second. Both location lookups pass the path first, then null, then the address. A comment in the code already flags this mismatch. Against a signature of (type, baseUrl, path, body), the lookups build a URL from the wrong parts and send the address as the body. The response types are wrong too. The list lookup asks for `List<LocateView>`, but the body is a status/message envelope whose "message" holds the list as a JSON string. The by-id lookup asks for `LocateView` and then calls `FetchData.ToString()`. On a plain model object that probably returns the type name, not JSON, so the second parse cannot work.

My plan is a constructor that takes a base address, chains to the existing one, and stores the address on `_rest.BaseUrl`. Every call then passes `_rest.BaseUrl` in the base-address position with the path after it, in the same order the auth-code methods already use. The REST helper would fall back to BaseUrl on an empty base address anyway. I still pass it explicitly because that keeps all four call sites uniform and makes the target obvious when reading them. BaseUrl already defaults to the current address, so the parameterless constructor behaves as before.

For the location lookups, I read the raw body as `JObject`, both for the outer call and for the inner `Response` in the by-id path. `JObject.ToString()` produces JSON, so the existing two-step parsing, envelope first and then the string or object inside it, gets real text to work with. Success is still judged by `StatusCode == 0`. The helper leaves that at zero unless the HTTP call fails, so the check still holds. I am leaving the auth-code paths and their typed responses alone apart from the address. The unescaped values in the CheckAuthCode path stay as they are for now.

Tests should run against a local back-end fixture whose URL goes into the new constructor. They should cover several cases: children under a parent come back in order; an empty level yields the single "not found" placeholder; a lookup by id returns the right name and parent; an unknown id sets HasError and still returns the placeholder. They should also create an auth code, then check it with the right code and with a wrong one. Finally, the REST helper itself should report an HTTP 404 and an unreachable port as errors with a non-zero status.